The command bar context code that shows and hides bars on Activate and Deactivate refers to visibility states under names that the command bar interfaces do not use. Now that the Visual Studio command and command bar services are meant to be built in all the time, this code has to compile against those interfaces. It must keep its current show and hide behaviour.

Today Activate marks a bar that is already visible, and not claimed by any other active context, as AlwaysNotVisible, so that Deactivate leaves it alone. A bar the user hid while the context was active is recorded as NotVisibleUntilChanged, and the next Activate skips it. Deactivate only hides a bar if it is not marked AlwaysNotVisible and no other active context uses it. The related code moves to names such as Visible, DropDownCombo and UnknownGroup, and the VS_COMMANDS guards around the command services go away. So the Visibility enum that ICommandBar exposes probably names these states Always and Never. The old names would no longer build.

I keep the logic exactly as it is and only map the names. Always replaces the "leave alone" marker and Never replaces the "user hid it" marker. I need to check in the enum that Always and Never really mean these two things and do not clash with the default state, which the VS bar reports as Visible. A test should check two cases. First, a bar that was visible before Activate stays visible after Deactivate. Second, a bar hidden while the context was active stays hidden on the next Activate.